The shield absorption label in the pilot HUD doesn't let go of shields once they are removed. When a shield is toggled out of the tracked set, its destroyed and updated listeners stay attached. Later shield events can then re-add the shield or refresh the label for a shield the HUD no longer tracks. Removing a shield should fully detach it, so that only tracked shields affect the label.

The toggle method in this HUD class adds a shield to `_shields` and subscribes two listeners, or removes it and tries to unsubscribe them. Both listeners are inline: an anonymous delegate for `onShieldDestroyed` that calls `ShieldAdded(shield)`, and a lambda for `onShieldUpdated` that calls `UpdateAbsorptionLabel`. The remove branch builds fresh delegates, which never match what was registered, so `RemoveListener` does nothing. The code's own comment admits this. As a result, a removed shield still fires `ShieldAdded` when it is destroyed, which puts it back in the list. Repeated add/remove cycles also stack duplicate listeners.

The update handler doesn't need the shield, so I'll make it a named instance method, `ShieldUpdated`, that ignores its argument and refreshes the label. The method group then resolves to an equal delegate on removal. The destroyed handler does capture the shield, so a method group won't work there. I'll keep the exact delegate instance in a dictionary keyed by shield and remove that same instance later. A single shared handler with no captured shield wouldn't know which shield to toggle. The radial shield visual class follows the same pattern for its destroyed and toggled listeners, and it needs the same fix.

For edge cases: if the dictionary has no entry for a shield, `Remove(shield, out var destroyed)` returns false and nothing is unsubscribed. Re-adding a shield overwrites its entry. A test should add a shield, remove it, and then fire `onShieldDestroyed` and `onShieldUpdated`. The shield should not reappear in `_shields`. A second add/remove cycle should leave exactly one listener while the shield is tracked.